The test fixture's reset of static state between tests does not work. After clearing static fields, it tries to rerun each type's static initializer, but for a type already initialized in this process the initializer does not run again. Later tests then see statics left null or stale from earlier tests, so the new tracking, wheel and experience tests depend on the order they run in. Each test should start with static state as a fresh process would have it.

Right now the fixture walks the types and skips any with open generic parameters. For the rest it sets every static field that is neither literal nor init-only to null, then calls t.TypeInitializer.Invoke(null, null) when there is one. As far as I can tell, the runtime treats invoking a type initializer through reflection as a request to make sure the type is initialized. Once the cctor has run it does nothing, so the fields I just nulled stay null. That is the cause.

The fix is to call the .cctor directly instead of asking the runtime to initialize the type. I'll emit a small DynamicMethod with an IL `call` to t.TypeInitializer followed by `ret`. It is attached to t.Module with skip-visibility set so it can reach a private static constructor. When the type has no initializer I just continue. A cctor that throws will surface through the dynamic method's Invoke, probably wrapped in a TargetInvocationException. A test should pin down that a static set by a type initializer, such as a singleton, gets its value back after the reset rather than staying null.